The tests for the data-import helper cover every lookup list it builds except the manufacturers list, which is read from the ItemTypeManufacturer table. Mistakes in how manufacturer rows are read would go unnoticed: a wrong column mapping, bad handling of NULL ids or names, or leftover data when the table is empty. I want the manufacturers list tested the same way as the other lists: a seeded row comes back with its id, name and sync id, NULL columns fall back to the same defaults the other lists use, and an empty database gives an empty list.

The test class seeds one row into each lookup table through a shared setup helper. It uses `id` for the key columns and `Val("Name")` and `Val("7")` for the name and sync id. `Val` probably returns either the literal or a NULL, depending on which scenario is running. The `AllLists` helper then collapses each list on `HelperClassForImportingData` into an (id, name, syncId) tuple through `Only`, which also asserts that the list holds exactly one element. There are three scenarios that use this: a normal round trip, one where the seeded columns are NULL, and one with an empty database. `h.Manufactures` appears in none of them.

I will add an ItemTypeManufacturer insert to the seeding helper. It sets ItemTypeManufactureId and ManufactureId to `id`, ManufactureName to `Val("Name")`, SyncId to `Val("7")`, and fills ItemTypeId and ItemTypeName with fixed values (4 and "Motor"). Those fixed values keep the row valid in the NULL scenario, where only the columns under test go null. The new tuple is `(ManufactureId, ManufactureName, SyncId)` and goes at the end of `AllLists`, so it becomes index 12. Appending it leaves the indexes of the existing entries unchanged. That matters because the NULL scenario picks out entries by position through `nullIds = { 1, 3, 11 }`.

In the NULL scenario the expected sequence grows from `Enumerable.Range(0, 12)` to `Enumerable.Range(0, 13)`. Index 12 is not in `nullIds`, so the test expects `(0, "", "")`. That pins down that the manufacturer reader turns a NULL ManufactureId into 0 rather than keeping it null, and turns NULL strings into empty strings. If the reader actually keeps NULL ids, the right fix is to add 12 to `nullIds` and update the comment. I still need to check the reader to confirm which behaviour is intended before settling on that expectation.

The empty-database test also needs `h.Manufactures` added to its `Assert.All(..., Assert.Empty)` array, so that a blank table yields an empty list rather than null or stale data. The round-trip scenario picks up the new entry automatically through `AllLists`. Before relying on the new tuple I should confirm that `Manufactures` exposes `ManufactureId`, `ManufactureName` and `SyncId` with exactly those names and types. `Only` expects `int?`, `string` and `string`, so a non-nullable `int` id would need to convert.